When I edit a mobile row in the reseller mobile list and confirm with OK, the row keeps its old company name even though I picked a different company. An invoice company left as "none" also stays as 0 instead of being cleared. Cancelling works as it should, but a confirmed edit should show the name of the company I chose and store "no invoice company" the same way new rows do. The company and invoice company names should also use the companies' display names, not their internal names, so the list reads the same as the rest of the screen.

After resellerDialog.EditMobile returns, the handler checks whether the result is non-null with Response equal to OK, and in that case it returns at once. Only the cancel or null path continues. That path copies originalValue back onto configValue, restores existingState, turns an InvoiceCompanyId of 0 into null, and looks up InvoiceCompanyName, CompanyName and ProductName again. The condition is backwards in effect. A confirmed edit skips the clean-up it needs most: the dialog changes the row in place, so the ids are new but the names are stale, and a 0 invoice company id stays as 0. A cancelled edit gets the lookup, but there the names were already right.

The fix is to invert the check. On a null result or anything other than OK, I restore the copy and the state, as the existing comment says. Then, on both paths, I normalise the 0 invoice company id and redo the three lookups. I prefer this to adding a second lookup block inside the OK branch, because one block serves both outcomes. On OK the ObjectState stays as the dialog set it. I also switch the company and invoice company lookups from Name to DisplayName, since the list should show the friendly name. ProductName keeps using Name. If a company id is not found in Companies, FirstOrDefault gives null and the name becomes null, which is the same as before. The comment about names being looked up "from the restored ids" needs rewording, because the ids are no longer always restored.

A test should build the view model with a stub dialog. The stub sets CompanyId to 7 and InvoiceCompanyId to 0, then returns OK. Companies holds one entry with Id 7, Name "acme" and DisplayName "Acme A/S". The row starts with CompanyId 1 and CompanyName "Old". After RowDoubleClick, the test should assert that CompanyName is "Acme A/S", which pins DisplayName over Name, and that InvoiceCompanyId is null. The other IResellerDialog members can simply throw.